The generated data classes in the user client's data namespace no longer build against the current VELNENEX.Core. That library now exposes Blob as a type rather than a namespace, so the existing import of it fails. Its `_CreateProperty` helper also no longer accepts the backing field as an `out` argument, so every lazily created property getter breaks. The data classes should compile against the updated core again. Each property must keep behaving as before: created on first access, reused afterwards, replaceable through its setter. Until this is fixed, the client cannot be built or shipped on the new core.

Today every property getter in this class follows the same lazy pattern. If the backing field, such as `m_prop_Application` or `m_prop_TotalPower`, is null, it calls `_CreateProperty` with the matching `_fieldID_…` Guid and passes the field as an `out` argument, then returns the field. The setter assigns the field directly. At the top of the file, `VELNENEX.Core.Types.Blob` is imported as an ordinary namespace. Both of these assumptions about the core library are now wrong, and the file fails to build because of them.

The cause is probably an API change in VELNENEX.Core. Blob appears to have become a class, possibly static, that holds the nested types these properties use. A plain `using` directive cannot name a type, so the import has to become `using static VELNENEX.Core.Types.Blob`. That brings its nested and static members into scope the same way the namespace import used to. The `_CreateProperty` helper apparently now declares its target parameter as `ref`. I still need to look at the core's signature to confirm the generic form and whether any overloads remain. At the call site the only change needed is the argument modifier.

I am choosing `ref` over keeping `out` through some local-variable shim or wrapper overload on our side. Matching the library directly keeps these files as thin as they are now, and it avoids a second layer that future regenerations would also have to carry. `ref` needs the argument to be definitely assigned, and class fields always are, starting as null. So the field can be passed straight in with no extra initialization. Because every call sits behind the `null ==` guard, the value handed to the helper is always null. Whatever the helper does with an incoming value should therefore not change behaviour, but I want to check that it still writes the created property back into the field.

The edge cases are mostly about keeping the lazy contract intact. Repeated reads must return the same instance rather than re-creating it. A value assigned through the setter must not be overwritten by a later get, and the null guard still ensures that. If someone assigns null through the setter, the next get creates a fresh property, exactly as it does now. The `using static` import could add names that clash with identifiers already in scope. In this file the property types appear to resolve the same way, but the build will tell.

The same pattern runs through the whole client, so this cannot be fixed in one file. The other data classes need the same import and argument change, including the ones with `_m_prop_` prefixed fields. So do the command classes that call the generic `_CreateProperty<IValueProperty<float>>` form inline. Some of those files may need small import cleanups where the new static import introduces ambiguities. An example is a name like `String` that might need an explicit alias to `System.String`. Stale imports that no longer resolve should also go. I will sweep every `_CreateProperty(..., out ...)` call in the solution rather than rely on the compiler finding them one at a time.

For tests, I want a build of the client against the updated core as the first gate. Beyond that, a small test per representative class should check several things. Reading a property twice should yield the same non-null instance. Setting a property and reading it back should return the assigned object. A property created lazily should be bound to its own `_fieldID_…` and not a neighbouring one. That would catch a copy-paste slip in any of these near-identical getters.